A few methods in this class have local names that are hard to read or misleading. The loop over culture listeners uses `a`. The hashing routine calls its iteration count `lenght`, which is misspelled and suggests a length even though its comment says it is a number of iterations. Both the user-config load and save loops use `configx`. Log cleanup uses `crt`. `SetPasswordValue` reads the executable path and never uses it. Please clean these up so the code reads clearly. Behaviour, outputs and public names must stay exactly as they are.

This is a readability pass over one class in `ReminderCore`, and nothing it does should change at runtime. `ChengeLocale` walks `listenersCulture` and calls `ChangedCulture` on each item, but the loop variable is `a`. `GetSHA1Hash` builds an `Rfc2898DeriveBytes` from the input, a fixed salt and a count of 20000. That count is stored in a variable named `lenght`, while its comment says it is the number of iterations. A name that reads as "length" next to a call that also takes a byte length (`GetBytes(20)`) invites confusion, so I'll call it `iterations`.

The two user-config blocks mirror each other. One loads `configs` from `USERS_CONF_PATH` and copies the entry whose `numberConfig` is "1" into `config`. The other writes `config` back into that same entry. Both name the element `configx`, which sits awkwardly next to the real `config` object and makes each assignment harder to scan. I'll call it `entry` in both blocks. That keeps the two loops symmetric, so a reader can compare load and save field by field. The log-cleanup loop uses `crt` for the file creation time, and `created` says what it holds.

In `SetPasswordValue`, `ExePath` is assigned from `Application.ExecutablePath` and then never read in the lines that follow. The method goes straight to the registry key and the "HideSharePwds" value. Reading that property should have no effect the method relies on, so I'll drop the line. I still need to check whether other code in the file uses `Application`. If it does, the using directive stays. If it does not, the directive might be removable, but I'd rather leave imports alone in this pass.

One tempting extra is to fix the misspelled method name `ChengeLocale` itself. It is public, though, and callers elsewhere in the project probably rely on that name. Renaming it would ripple outside this file and break callers, so it stays. The same goes for field names on the deserialized config objects such as `numberConfig`, `proxyEnabled` and `useWindowsLogin`. Those probably map to XML element names, so changing them could alter the file format. I'm only touching locals and loop variables, whose scope ends inside each method. That way nothing outside these methods can notice the change.

For edge cases, the inner `break` in both config loops still exits only the inner loop after the first matching entry, exactly as now. The parsing calls (`Boolean.Parse`, `int.Parse`, `bool.Parse`) and the `Decrypt`/`Encrypt` calls keep the same arguments under the new name. The null-coalescing ternaries on save keep their current fallbacks to an empty string. The log-age expression is unchanged apart from the variable name, including the cast to `long` and the comparison against 31 days.

As for tests, they should pin down that behaviour is identical. `GetSHA1Hash` should return the same string for a fixed input before and after. A save followed by a load of the user config should round-trip every field, including the proxy password through `Encrypt`/`Decrypt`. `ChengeLocale` should still call `ChangedCulture` once on each registered listener. Log files created more than 31 days ago should still be deleted, and newer ones should be kept. A plain build also confirms no reference to the old names remains.